The player-data loading code in GameClient calls processCorruptedPlayerDataLoading in three places with a redundant "this." qualifier. Elsewhere in the same method, members such as _player are used without one. The calls should be made consistent with the surrounding style so the loading paths read uniformly. Behaviour must stay exactly the same.

In the player-data loading method, the corrupted-data handler processCorruptedPlayerDataLoading is reached in three branches. One is the branch where recovery from the checkpoint also fails. Another is the else branch just after it. The last is the VERSIONS_MISMATCH case. Each call is written as this.processCorruptedPlayerDataLoading(GlobalPlayerData.S.CurrentGameMode, GlobalPlayerData.S.CurrentMapID). The neighbouring lines assign _player and set FPSPlayer.ReportSaveVersionsMismatch with no qualifier, so the prefix is just noise. Since it is an instance method call, dropping "this." changes nothing.

I'll remove the qualifier at all three call sites, not just one, and keep the arguments and call order as they are. The edge to check is that no local variable or parameter in this method is named processCorruptedPlayerDataLoading. If one were, the bare name would be ambiguous or fail to compile. That is very unlikely for a method-like name, but worth a quick look. No test can tell the two forms apart. Existing coverage of the corrupted-save and version-mismatch paths should pass unchanged, and a successful compile is the main check.